Selection and highlight outlines on this icon control are drawn wrong after partial repaints. When only part of the control is invalidated, for example a neighbour window moves over it or a small region is refreshed, the red "selected" outline and the green outline shift or shrink to fit that region. They stop tracing the icon. The outlines should always sit in the same place relative to the control, whatever area Windows asks to repaint. Other custom form controls in the same namespace show the same problem and should behave the same way.

In OnPaint, when Selected is true, the rounded outline comes from RoundedRect using e.ClipRectangle's Left and Top as its origin. When IconSize is 0 or less, the width and height also come from the clip rectangle, minus 1. The green outline branch does the same, offset by MarginIcon and widened by MarginIcon * 2. The clip rectangle is only the invalidated region, not the control's bounds. A partial invalidation therefore moves the outline's origin to wherever that region starts. If IconSize isn't set, the outline also shrinks to the region's size. The result is a misplaced or truncated stroke that stays on screen, because the next partial paint uses yet another rectangle.

The fix is to measure from ClientRectangle. Its Left and Top are 0 and its size is the control's size, so the outline is the same on every paint. GDI+ still clips the drawing to the invalid region, so nothing outside it is touched. I could compute from Width and Height directly, but ClientRectangle keeps the existing Left/Top/Width/Height shape of each expression and changes only the source. The -1 adjustments, the IconSize > 0 branch and the MarginIcon arithmetic stay as they are. The comment that says the outline is sized from e.ClipRectangle needs to say client area instead.

The sibling controls have the same pattern. That covers the bordered frame and its bottom/right line ends, the polygon and vector shapes, and the ControlPaint.DrawBorder call. They all switch to ClientRectangle too. A test should invalidate a small sub-rectangle of a selected control and check that the outline pixels match a full repaint, both with IconSize set and with IconSize at 0.